Controller selection code casts bare integers to PlayerIndex, e.g. (PlayerIndex)0 for "Controller 1". That is hard to read and easy to get off by one. Each controller case should name its gamepad slot directly, with no change in which controller is picked.

In multisubmenu, cases 2 through 5 label the entry "Controller 1" to "Controller 4" and set selector.pIn by casting 0 to 3 into PlayerIndex. The cast hides the mapping. A reader has to know that the enum starts at zero and that case 3 means the second pad. The same pattern appears in controllerSystem, where pind is set, and in multimenu's GamePad.GetState checks. I want all three cleaned up together so the mapping reads the same everywhere.

I'll use the named members PlayerIndex.One through Four instead of keeping the casts or adding a lookup table. The named members say exactly what the text labels say. This assumes One equals 0 and so on up to Four, which is probably the enum's layout, but I should confirm it so behaviour doesn't shift. A test should check that case 2 still drives the first pad and case 5 the fourth. In the same pass, ProgressController's qword literal 2147483647 can become int.MaxValue, which is the same value.